When a scan-pay refund is refused by the back end, for example because the amount asked for is more than is left on the trade, the refund screen shows only the generic "退款失败" instead of the reason the back end gave. The cashier cannot tell why the refund failed or what to do next. The refusal should reach the screen with the back end's own message, such as "退款金额超过可退金额". A test should cover a scan pay refunded through the order service: first a refund that succeeds, then one that is refused.

The refund paths throw ServiceException(response.message ?? "退款失败"), and the scan payment's "验证码错误" check compares against response.message. The response is deserialized straight from the HTTP body after MiveDorHttpClient.SendAsync and GetObject. The reason probably arrives under a key that does not fill the lowercase `message` property, so it stays null and the fallback text wins. The same class already has Success, ReturnMsg, Code and Message. ReturnMsg is what the scan payment throws in its non-captcha branch. On this path it is probably left empty because nothing maps code and msg into it.

One fix would be to rename or attribute `message` so the JSON binds to it. But then two fields would mean the same thing, and ReturnMsg and Success would still be unfilled on direct deserialization. Instead I drop `message` and add an [OnDeserialized] hook that sets Success to Code == 200 and ReturnMsg to Message. That makes a directly deserialized response look the way the comment says HttpClientRequest fills it. Then every place that read `message` switches to ReturnMsg: the refund-failure throws, the query-failure throw that reuses the first response, and the captcha checks. Since `message` no longer exists, the compiler will catch any reader I miss. The "?? 退款失败" fallback still covers a null msg. The exact-match check `!= "验证码错误"` and the Contains check keep their current meaning.

The test goes in the pay tests and uses the fake server's trade. It puts in an 8-unit trade, creates the Scan payment through PaymentFactory, and refunds 5. It then asserts that refund_fee becomes 500 and that ChannelRefundNo is "RF" plus the refund terminal trace. A second refund of 5 goes over the trade. That should throw a ServiceException whose message is exactly "退款金额超过可退金额", and refund_fee should stay at 500.